The mode names on FotonicaEffect do not say what each mode does: FlatColor, RGB_PostFX_Only, Advanced and Glow give no clear hint of the flat, edge-only, chromatic-aberration and gold looks that gameplay switches between. The modes are being renamed to describe those looks. Every place that sets a mode, including the boost handling and the gold coroutine, must use the new names so the project still compiles. Each call site must keep choosing the same visual look as before, so nothing changes on screen at standstill, at low speed, in flat mode or when gold kicks in.

Today the Boost script sets effect.mode in several branches. At zero forward velocity it picks FlatColor with a white scene colour when flatMode is on, or RGB_PostFX_Only otherwise, and resets the vignetting values. Below the lento threshold, when grounded and with action set, and not in flat mode, it switches to Advanced and lerps the aberration colours and warps back toward their originals. Once aberrationWarp1 drops under 0.01 it falls back to RGB_PostFX_Only and zeroes both warps. In flat mode, the slow grounded case and the under-580 case both set FlatColor with a white scene colour. Elsewhere, GoGoldMobile waits waitForGoldTime and then sets Glow.

The enum members are probably being renamed together with this work, so these references stop resolving. I am mapping each name one to one: FlatColor becomes FlatMode, RGB_PostFX_Only becomes EdgeOnly, Advanced becomes AberrationMode, and Glow becomes GoldMode. I am not touching the branch conditions, the lerp rates, the 0.01 snap or the vignette values, because the goal is a pure rename. Keeping the old names as aliases beside the new ones would avoid editing call sites, but it would leave the confusing names in use, so I am updating the callers directly.

One risk still needs a look. Unity serializes enum fields as integers, so scenes and prefabs that store a mode only keep their meaning if each member keeps its position and value in the enum. I also need to search the rest of the project for any remaining uses of the old names, including string comparisons or shader keywords tied to them. A check should confirm that each state selects the same look as before: rest at zero speed in both flat and normal play, aberration at low speed, the fallback once the warp is snapped to zero, and gold after the delay.